Some small spots in the Tobii manager code are noisier than they need to be. The device URL list gets a throwaway allocation before being filled by an out parameter. The DOTween log setting spells out its namespace in full. The lens configuration struct is declared and then assigned separately. Tidy these up without changing behaviour, so the code is easier to read.

Three tidy-ups, none of which should change behaviour. In the device lookup, `urls` starts as a new List<string> even though `Interop.tobii_enumerate_local_device_urls` takes it as an `out` argument. That allocation is always thrown away, because an out parameter must be assigned by the callee. So declaring `urls` without an initializer is enough, and the compiler's definite-assignment rules still hold. I should check that the interop signature really is `out` and not `ref`; with `ref` the variable would need a value beforehand.

In the startup code, `DG.Tweening.LogBehaviour.Verbose` can become `LogBehaviour.Verbose`. The unqualified `DOTween` call suggests the DG.Tweening namespace is already imported. I still need to confirm the using directive exists and that no other `LogBehaviour` type makes the short name ambiguous. In `TobiiSetLensConfigurationExtended`, the declaration and the `new tobii_lens_configuration_t()` can merge into one statement, with the same value-type default either way. No other file needs touching. A test is mostly a clean compile plus a smoke check that device enumeration and the lens configuration write still behave as before.